Setting RetryPolicy on this client after construction has no effect on calls made through Support, which keeps the policy it got in the constructor. Users expect a new policy to take effect everywhere. Support should follow later RetryPolicy assignments, including a null assignment.

Today the constructor normalizes the policy to NoRetryPolicy.Instance when it is null, stores it, and builds Support from client and that policy. The RetryPolicy setter only replaces the field, so Support keeps the policy it captured. The constructor comment even says later assignments do not reach it. That is the bug: the public setter looks like it changes behaviour but does not change how Support calls are retried. The same pattern probably appears in the sibling service clients, and they should all get the same fix.

I plan to have the setter build Support again from the same client and the normalized policy. This matches how the constructor wires it. It avoids adding a mutable policy to __Support, or making it read back through the parent. The edge cases are these. A null value must rebuild Support with NoRetryPolicy.Instance. Callers that kept the old Support instance will still hold the old policy. I also need to update the constructor comment. A test should assign a new policy and check that Support uses it. It should also check that assigning null leaves both the getter and Support on NoRetryPolicy.Instance.